The StudyProperty, PatientProperty and OrderProperty enums are getting their members renamed to consistent names. Some old-style uppercase members such as KEYWORDS and GENERIC_ATTACHMENTS become readable PascalCase names, and a few members are renamed outright. The text-area search attributes still refer to the old names for study description and the patient medical record number, so this file no longer matches the renamed enums. The search attribute list and its localised captions have to use the new member names. Otherwise the code will not build, and the captions might not line up with the attributes users search on.

This class keeps two parallel arrays. possibleSearchAttributes holds the enum member names as strings. possibleSearchAttributesTranslated holds the localised caption for each one, looked up through ViewConfiguration.ViewConfigurationSettings.GetLocalisedCaption with the same ToString() value. Two entries still use StudyProperty.Description and PatientProperty.MedicalRecordNumber. The enum renames across the project replace these with StudyProperty.StudyDescription and PatientProperty.Id. Elsewhere, Status becomes PacsStatus, GENERIC_ATTACHMENTS becomes GenericAttachments, KEYWORDS becomes UpdateStudyKeywords, and so on. I'll treat Description and MedicalRecordNumber as gone, so these references have to move.

The fix is to swap the member in both arrays at the same index, which keeps the two arrays aligned position for position. I could also rebuild the translated array from the first one, but that restructures the class and doesn't belong in a rename. One side effect matters. Because the attribute strings come from ToString(), the text values change too, from "Description" to "StudyDescription" and from "MedicalRecordNumber" to "Id". Anything that matches these strings needs a look: saved search configurations, parsing of user-typed attribute names, and the caption keys in the localisation resources. GetLocalisedCaption probably looks up by that string, so the resource entries for the new names must exist. If they don't, the caption may fall back to the raw name.

A test should check that the two arrays have equal length. It should also check that each translated entry equals GetLocalisedCaption of the matching attribute string. A search on the study-description and patient-id attributes should still resolve to the right fields. The other entries, such as Accession, Modality, Region, Site, UID, OrderingPhysicianFamilyName and PatientAge, keep their names and need no change.